Item kinds are checked against bare numbers all over the code. Crafting, digging and furnace logic all compare typeId to 0, 1 or 2, and a reader has to remember which number means empty, block or item. That makes mistakes easy when the logic is touched. The comparisons should state the kind by name, and crafting, digging and smelting must behave exactly as they do now.

In CraftingEngine, both routines that turn the four input slots into pattern ids branch on typeId. A null slot or typeId 0 becomes -1. typeId 1 keeps its Id. typeId 2 gets Id + 67000 so item ids stay clear of block ids. DigValues checks for typeId 2 before reading a tool's sharpness, and FurnaceFunctions switches on cases 1 and 2. The meaning of each number lives only in comments or in the reader's head. I want named members (Null, Block, Thing) that the whole project compares against. Because FurnaceFunctions uses them as switch case labels, they have to be compile-time constants whose values match what typeId already holds. Changing typeId itself into an enum would ripple much further, so I'm keeping the stored value and only naming it. The furnace's fallback BlockItem(19) gets the same treatment with a named block id.

The 67000 offset and the -1 for empty cells stay as they are. Recipe patterns depend on those exact values, and renaming them is a separate job. The main risk is a constant mapped to the wrong number, which would quietly break recipe matching or tool sharpness. A test should confirm that Null, Block and Thing still equal 0, 1 and 2. It should also check that a typeId 2 item with Id 5 still encodes as 67005, and that an empty slot still encodes as -1. Any other files still comparing typeId to bare numbers probably need the same update.